When a check box inside the playback toolbar is checked, the hosting control raises its unchecked event. When the box is unchecked, it raises the checked event. Consumers therefore react the wrong way round, for example toggling state backwards. Each toolbar notification should be forwarded under its matching event.

The outer control listens to the inner wrapToolbar and re-raises its notifications as its own routed events, copying e.OriginalSource into the new args so listeners still see which check box fired. In wrapToolbar_CheckBoxUnChecked it currently builds the args with CheckBoxCheckedEvent. In wrapToolbar_CheckBoxChecked it builds them with CheckBoxUncheckedEvent. The two event identifiers are simply crossed.

The fix is to swap them so each handler raises the event its name promises. The Source assignment and RaiseEvent call stay as they are. I could instead swap which handler is subscribed to which toolbar event. That would leave the handler names lying about what they do, so I correct the bodies. Any consumer that worked around the inversion by subscribing to the opposite event will probably need a look. A test should raise a checked notification from the inner toolbar and assert that only CheckBoxCheckedEvent arrives, with Source equal to the originating check box. It should do the same for the unchecked case.